The sorting factory methods in our common code (sortKeywordAscending and its siblings for bid amount, CPC price, order, max/min price, and P1 through P5) each cast the newly created helper to IComparer before returning it, even though the return type is already IComparer. The same redundant casting turns up in a few other files in the namespace. The clutter adds noise and triggers "unnecessary cast" analyzer hints. I want these factories, and similar spots, to return their values without the needless casts. Sorting behaviour must stay exactly the same.

Each public static factory in this block, from sortKeywordAscending through sortP5Descending, builds a private helper such as sortBidAmtAscendingHelper and returns it as (IComparer)new ...Helper(). The method signature already declares IComparer as the return type. So the explicit cast adds nothing when the helper implements that interface. It is a pure readability issue. The cast does not change what the code returns, but the analyzer flags every one of these returns, and the repeated cast hides what each method actually does.

There is one subtlety I need to respect. An explicit cast from a non-sealed class to an interface compiles even if the class does not implement that interface, because the check happens at runtime. Dropping the cast turns it into an implicit conversion, and the compiler only allows that if the helper really implements IComparer. In the sibling file the helpers are declared as private class sortKeywordAscendingHelper : IComparer, and this file's helpers probably follow the same pattern. I still want to confirm that every helper referenced here, including the P1–P5 ones, declares IComparer. If one doesn't, the build will tell me, and that is a useful thing to find out rather than a reason to keep the cast.

I considered a more ambitious cleanup: collapsing the ascending/descending pairs into one parameterized comparer, or moving to generic IComparer<T>. The structure clearly invites that. But callers probably pass these non-generic comparers to ArrayList.Sort or similar APIs, and changing signatures would ripple through every call site. This task is only about noise, so I keep every public signature and every helper class as it is and only drop the casts.

The same pattern exists elsewhere in the namespace. Two other files have identical sortKeywordAscending and sortKeywordDescending factories with the same casts, and I'll clean those too so the codebase stays consistent. There is also a spot in getKey where the code wraps Application.OpenForms.OfType<MainForm>().FirstOrDefault() in a (MainForm) cast. OfType<MainForm> already yields MainForm, so FirstOrDefault returns MainForm or null. The cast is redundant there as well. Removing it leaves frm with the same inferred type and the same null possibility, so nothing that later uses frm changes.

For verification, the main guarantee is that the project still compiles, since that proves each helper implements IComparer. Behaviour should be identical because no logic moves. A test worth pinning down is a small sort over sample rows with each factory, ascending and descending, checking the resulting order. That confirms every factory still returns the correct helper and that no pair got swapped while editing this long, repetitive block. For getKey, the only check needed is that frm still resolves to MainForm and that the existing null handling, if any, is untouched.